The device tests spell out the same expression, the four day grids collected from the form into an array, four separate times. The form tests likewise each rebuild their own array of the four day buttons. I want these repeated snapshots pulled into shared test helpers so the tests read more clearly. None of the tests should change behaviour.

In DeviceTests, A_read_of_erased_memory_says_so_and_keeps_the_grids and Read_fills_the_grids_with_what_the_device_holds both capture every day's grid text by mapping Enumerable.Range(0, 4) through Grid(form, day) and calling ToArray. They do this once before a click and once after it, then compare the two arrays with Assert.Equal. The Helpers module already owns Grid, Count, Times and Indexes, so a helper that returns all four grids as a String() fits there. Each of the four call sites then collapses to Grids(form). I am not making the tests loop over the days themselves: the comparison stays a single array equality, which gives the same failure output as today.

The form tests have the same problem in a different shape. Two of them declare a local buttons array of HAFTAICI_BT, CUMA_BT, CUMARTESI_BT and PAZAR_BT. A DayButton(form, day) helper, indexed like Count, removes both declarations. I keep the day order 0 to 3 identical to the existing arrays so every index means the same day as before. No production code changes, and no new assertions are needed. The existing tests should simply still pass, which shows the refactor kept the grids, the clicks and the comparisons unchanged.